When the mask revives a lost piece, time is supposed to slow to a stop over half a second, hold while the piece comes back, and then return to normal speed. Instead the game lurches to half speed at once and never stands still. The revive should stop time smoothly, and every existing time-flow caller, slow motion included, should get the duration and target speed it asks for.

ScaleTime takes the target timeScale first and the duration second, and both are floats. The mask calls ScaleTime(0.5f, 0) expecting half a second down to zero, but the current signature reads that as a target of 0.5 reached over zero seconds. The compiler cannot catch the mix-up. SlowMotion already puts its durations first, and the timer constructor leads with duration, so duration-first is the order people reach for. I'd rather swap ScaleTime's parameters to match than keep patching callers, which would leave the same trap for the next one. SlowMotion's two internal calls must flip too. Every other ScaleTime caller in the project still needs a look, since a positional call that swaps two floats compiles silently.

Once time really stops, anything driven by scaled time will hang, so the revive has to run on a realtime timer. The timer has the same problem: removable comes before realtime, so a positional true meant as realtime lands on removable. Its order and Reuse's need the same swap, with callers checked. A test should show that after the mask is equipped, timeScale reaches 0 within a few frames, the piece count returns while time is still 0, the platform pieces stand raised, and timeScale then climbs back to 1.